The content item view model that drives a SelviMex feed card has nearly all of its behaviour commented out. Because of this, cards don't react to state changes. Videos don't start or stop when a card scrolls into or out of view. The "n/total" counters for images and feed items stay stale. The desktop prev/next buttons never enable or disable. The description section doesn't appear when a caption or abstract is present. The chapter index text isn't filled in. Please bring this behaviour back so the card works again, keeping the rules it had before.

Right now this part of the class is almost entirely dead text. The property declarations for the header, body and footer are commented out. So is every change hook: visibility, short-video mode, video play, video source, image list position, chapter index, feed position, and the selected social feed item. Only a few callback properties are still live: imageListIndexChangedCallback, feedIndexChangedCallback and feedChangedCallback. The generated properties raise change notifications, but nothing responds to them here. That is why playback, counters and buttons never move.

The fix is to make the partial change handlers real code again. I don't want to restore the commented property declarations in this part. The handlers are partial methods, so they only compile if the matching generated properties exist somewhere in the class. Declaring the same backing fields twice across partial parts would clash. I still need to confirm where IsVisibleOn, IsVideoPlay, FeedPosition, SelectedSocialFeedItem and the rest are declared now. Probably that is another part of this partial class. Once I've confirmed it, I can drop the stale commented declarations from this part instead of leaving them as clutter. The companion view model gets the same kind of treatment: its OnTimestampChanged comes back, calling DateTimeFormat.EasyFormat directly instead of through an extension method.

The handlers keep their old rules.

- **Description section:** HasCaptionText or HasAbstractText turning true switches HasDescriptionSection on. Clearing either flag does not switch it off.
- **Visibility:** IsVisibleOn drives IsVideoPlay both ways, and IsVideoPlay's change hook calls SetVideoPlayState.
- **Chapter index:** ChapterIndex writes its string form into ChapterIndexText.
- **Image counter:** ImageListPosition updates ImageListItemIndicatorText on the main thread, 1-based, and only when there is more than one image.

Feed position and selection need the most care. Both return early while _isLoaded is false, so anything set during loading leaves the counter and buttons alone.

After loading, a FeedPosition change does two things:
- It updates FeedItemIndicatorText when the list holds more than one item.
- In desktop mode only, it sets the prev/next buttons: the first item disables prev, the last disables next, anything between enables both.

A selection change yields once on the main thread, then looks up the selected item's index and updates the counter. It then walks the list, yielding per item. Items not in video play mode are counted but left untouched. The matching item plays and is recorded in _lastVisibleIndex, and all other video items stop. If the selection isn't in the list, the index is -1 and every video item stops. The counter n has to advance even for skipped items, otherwise it drifts from the list position.

Exceptions inside the selection loop are caught and swallowed, the same as before. Several lambdas are marked async without awaiting anything, which only produces warnings. I'm leaving both as they were, since the goal is to restore behaviour rather than redesign it.

Tests should pin down the following:
- Setting IsVisibleOn true and then false flips IsVideoPlay the same way.
- HasCaptionText or HasAbstractText set to true turns HasDescriptionSection on, and resetting either leaves it on.
- ChapterIndex 3 yields ChapterIndexText "3".
- With five images, position 2 gives "3/5".
- Feed position changes before load change nothing.
- After load in desktop mode, positions 0, last and middle give the expected button states.
- Selecting an item plays only that video and records its index, and selecting something absent from the list stops all video items.

These tests will need a way to run queued main-thread work.